The enemy base class carries redundant casts that compilers and IDEs warn about: a cast on the result of Instantiate on a GameObject prefab, and an explicit Vector2 cast when reading localPosition. We want this noise removed so real warnings stand out, with behaviour unchanged.

In lifeMeterSetup, the result of Instantiate(lifeMeterPrefab) goes through "as GameObject" before GetComponent<RectTransform>() is called. The generic Instantiate overload already returns the prefab's type, so the cast does nothing, assuming lifeMeterPrefab is declared as a GameObject. That should be confirmed, because if the field is an Object the cast would still be needed. Likewise, the move routine casts obj.transform.localPosition to Vector2. The conversion from Vector3 to Vector2 is implicit, so that cast can go too. In both places the resulting values stay exactly the same.

I'm keeping this to removing the casts, not reworking the methods, and the same kind of cleanup goes into sibling scripts. There is no runtime behaviour to test. The thing to check is that the project compiles with fewer warnings, and that the life meter and the move tween still place objects where they did before.